The ALTAVEL TV-feed aggregator still builds its messages from its own copy of the feed contracts. It also reads event DTO enum members that no longer match the current event and data-warehouse contracts. It should emit the shared basketball TV-feed messages so every feed produces the same shapes. The mappings also need to be right. Rebounds should carry offensive or defensive subtypes. Shots under the basket should count as points in the paint. Umpires should fill the referee slots. A team arriving late should get its own delay qualifier instead of being reported as a previous-game delay.

Today the aggregator imports the Altavel-specific TvFeed DataContracts namespace. It compares event DTOs against enum members that the contracts no longer name that way: ScoringPointsDto.TwoPoints, CourtAreaDto.Paint, TeamMemberTypeDto.Assistant, OfficialTypeDto.Unspecified, the old MatchStartDelayReasonDto members, and MatchInterruptionReasonDto.Other. The extension dictionaries that go with it are being moved to the shared QuadeTra.LiveStats.Basketball.TvFeed.DataContracts namespace and to the new DTO member names, such as Undefined, Fadeaway and OutofBounds. The aggregator has to follow or it stops compiling against the shared message types.

Switching the using to the shared namespace is the core of it. I add an alias that pins MatchStatus to the shared contracts, because that name probably also exists in one of the other imported namespaces, and an unqualified reference would then be ambiguous. The Core.Extensions import looks unneeded after the switch. In() is still used on enums, so I need to confirm it resolves from another imported namespace before dropping that import.

Most edits are straight renames where the meaning doesn't change. Every "is this two points" check compares against ScoringPointsDto.Two, and anything else still counts as three. The coach lookup uses TeamMemberTypeDto.AssistantCoach, and the interruption switch treats Unspecified as the no-qualifier case. A few places change behaviour, and I want those to be deliberate rather than accidental.

First, points in the paint. The court-area enum now distinguishes UnderBasket from InThePaint, and a two-point shot from either area should get the PointsInThePaint qualifier. Checking only InThePaint would silently drop layups and dunks. Second, officials. The referee slots are still filled in order and only the first three are used, but they now take Referee and Umpire types. Nothing in the new enum plays the role of Unspecified, so I update the comment above that loop to say the referee and the umpires fill them in order. Third, start delays. PreviousGame maps to PrevGame, Early to Early, and TeamLate now gets ActionQualifier.TeamLate instead of being folded into PrevGame. Unspecified adds nothing, and unknown values still throw NotSupportedException. Fourth, rebounds. Both the new-rebound path and the edited-rebound path used Team and Player subtypes keyed on whether the rebounder's team matches the shot's team. That comparison really encodes offensive versus defensive, so I emit Offensive for the same team and Defensive otherwise. I considered keeping the Team/Player subtypes for compatibility, but the shared feed expects offensive and defensive codes, and keeping the old ones would mislabel every rebound.

Other code has to move with this: the mapping dictionaries for court area, location side and action subtypes, and a message-update extension class that fills shared messages from the ALTAVEL payloads. Any remaining references to the old Altavel TvFeed DataContracts elsewhere in the project still need a sweep. Consumers that relied on rebound subtypes Team/Player, or on late teams arriving as PrevGame, will see different output, and that is worth noting for them.

Tests should pin several behaviours. A two-point make from UnderBasket and from InThePaint both get PointsInThePaint, while a three from either area does not. A rebound by the shooting team is Offensive and one by the other team is Defensive, both when created and after an edit that switches the team. An Umpire lands in a referee slot, and a fourth official of those types is ignored. TeamLate yields the TeamLate qualifier. Unspecified delay and interruption reasons add no qualifier. Finally, a field-goal location edit between Two and Three updates the score by the right amount.